The History tab looks wrong in two ways. The visible table of deals or positions does not take the height left below the tab's buttons, so it shows only a few rows in a normal window. The summary line ("Profit: … Balance: …") also writes money differently from the footer. Under the program's number culture, where both separators are ".", a balance of a thousand or more comes out ambiguous. The shown grid should fill the space below the buttons, and the summary should format money exactly as the footer does. Regression tests should hold both in place.

The summary text and the grid sizing both live in the History view's markup and bindings, not in `HistoryViewModel`. I need tests that render the real `HistoryViews` control rather than check view-model values. The existing tests in this class already start a `StandInSession`, log in and build the panel with `PanelAsync`. I add a helper that activates the panel's `HistoryViewModel` and waits until `SummaryBalance` is at least 1000, so the number is large enough to need a group separator. It then places a `HistoryViews` in a 1200x600 `Window`, shows it and runs the dispatcher jobs so layout has happened.

For the layout test, I take the single `DataGrid` among the view's logical descendants that is visible. The view switches between grids, so only one should be visible at a time, and `Single` fails if that stops being true. I check that the grid's height is more than 80% of the view's height. That leaves room for the button row and summary without tying the test to exact pixel sizes. A grid that sizes to its content, or sits in an auto-sized row, should fail this check.

For the money test, the culture is the key part. The program sets "." as both group and decimal separator, so I clone the invariant culture with `NumberGroupSeparator` set to ".". I make it `CurrentCulture` for the duration of the test and restore it in a `finally`, so other tests are not affected. In that culture, a `StringFormat` that follows the current culture would print something like "1.000.00". The test finds the `TextBlock` whose text starts with "Profit:" and expects it to end with "Balance: " followed by `SummaryBalance` formatted "N2" with the invariant culture. I am assuming that invariant form is how the footer shows money. I should confirm that against the footer before relying on it. If the footer uses a different formatter, the expectation has to follow it.

Both tests close their window via the view's parent and dispose the panel, as the neighbouring tests do. The markup fixes themselves still need to be made and checked against these tests.